The LINQ entity for this table has no way to read or set whether an account is an Android user. The database table holds a non-null bit for this, and the application needs to query and update it through the mapped entity like the other flags.

The entity in BLL.LINQ maps boolean flags such as _IsSystemic and _IsDeleted as bit columns. Each flag has a property whose setter compares the new value with the stored one, then calls SendPropertyChanging, assigns, and calls SendPropertyChanged. There is no member for the Android-user flag. Code that needs it cannot reach the column through the data context, and change tracking cannot notice updates to it. I'm adding an _IsAndroidUser field and an IsAndroidUser property mapped with DbType "Bit NOT NULL". It follows the same pattern as IsSystemic so the context picks it up without special handling.

The column is declared NOT NULL, so the property is a plain bool rather than bool?. I should check that the database column really is non-nullable, and probably that it has a default for existing rows. The .dbml designer file probably needs the same column so a later regeneration keeps it. A test should load an entity, flip IsAndroidUser, submit, and reload to confirm the value persists. It should also confirm that setting the same value raises no change notification.